The RTF export has two bugs. When several background controls are combined into one image, every control after the first is drawn at the wrong place. Characters from U+8000 upward are written with an out-of-range \u value. The background layout should be correct, and those characters should come through intact.

The background controls are painted into a single image by looping backwards over backgroundControls. For each control the loop calls graphics.TranslateTransform with its offset from minLeft/minTop, then paints it. TranslateTransform composes with whatever transform is already set, and nothing resets it. So each control's offset is added to all the earlier ones, and controls drift further out. The existing comment even describes this. Resetting the transform before each translation makes every offset relative to the image origin. I prefer that to translating back after each paint, because it still works if Paint leaves the transform changed. The comment has to be reworded to match.

In the escape routine, any char at or above 128 is written as \u plus its unsigned value. RTF's \uN takes a signed 16-bit number, so characters from 0x8000 upward need the negative form. Casting through short gives exactly that. Tests should check that two offset controls land at their own positions, and that a character such as U+FF01 is written with a negative \u value.